Removing an event handler from an `EventSink` can throw a `NullReferenceException` when no handler record list has been created for that event yet. This happens, for example, when a handler is removed before any was added, or after the list has been cleared. Removal should be forgiving: taking away a handler that was never attached should quietly do nothing, the same as removing from an empty list. Callers often unsubscribe defensively in dispose or cleanup paths, and an exception there can hide the real error or leave cleanup unfinished.

In every remove path of `EventSink`, the code takes `Monitor.Enter(this)` and, inside the try, reads `sinks.Count` into `count` before walking the records with a do/while guarded by `if (i < count)`. The comments already say that the count is taken before any removal, that `count > 1` later means other records remain, and that with an empty list the loop body never runs and the remove does nothing. So an empty list is already handled cleanly. A null `sinks` is not. Dereferencing it throws before the loop guard is reached, and that exception leaves through the try with the monitor still to be released by whatever finally follows.

The fix I want is to make a missing list behave exactly like an empty one. Reading `sinks?.Count ?? 0` gives `count` the value 0 when there is no list, so `i < count` is false, the loop is skipped, and whatever follows sees the same `count` as it would for an empty list. That keeps the existing reasoning about `count` intact, including the check that decides whether the shared point is released. I prefer this to an early return at the top of each method. An early return would skip the code after the loop, and I would have to confirm for each variant that skipping it is equivalent. Folding null into zero reuses the path the comments already describe as a no-op.

There are thirteen near-identical copies of this pattern, one per event variant, and the fault is the same in each. I apply the same one-line change to all of them rather than fixing only the path where it was noticed. The loop body indexes into `sinks`, but it only runs when `count` is above zero, which now implies the list is non-null. The code after the loop still needs a look in each variant. If it touches `sinks` directly rather than going through `count`, it could still dereference null. From the comments, the release decision is probably driven by `count`, but I should confirm that.

The add paths are where `sinks` probably gets created. I am leaving them alone, since a null list there is presumably initialized rather than read. Concurrency does not change: the read still happens under the same monitor.

A test should create an `EventSink`, remove a handler for each event kind without ever adding one, and assert that nothing throws. It should also check that a later add and raise still works, to confirm the no-op removal left no half-released state behind. A second case should add a handler, remove it, then remove it again, which covers the empty-but-non-null path as well.